Some pages call the server through the app's HttpClient directly instead of going through the repository, and those calls go out without the signed-in user's token. The monthly report's CSV export, for instance, is rejected, so no file ever reaches the browser. The printers configuration page only works because it sets the header by hand before loading. Every request the app makes during a session should carry the session's token, and none should after logout, without each page having to remember to add it.

Today `Repositorio.Enviar` reads the token from local storage through `IJSRuntime` on every call. When the token is there, it puts a bearer `Authorization` header on that one request. This only helps calls that go through `IRepositorio`. A page that injects `HttpClient` and calls it directly, like the monthly report export, sends nothing. The printers page copes by reading local storage itself and setting `Http.DefaultRequestHeaders.Authorization`, with a comment saying it copies what `Repositorio` does. So the token logic lives in two places, and any new page that uses the client directly is broken until someone copies it a third time.

I'd rather attach the token where the session itself is decided. `ProveedorAutenticacionJWT.ConstruirAuthenticationState` runs whenever a signed-in state is built from a token. If the provider gets the app's `HttpClient` injected, it can set the default bearer header there and clear it in `Logout`. Then `Repositorio` no longer needs `IJSRuntime` or its per-request local storage read, and `Enviar` just sends the request. The printers page can drop its manual header code and its auth and helpers imports.

A delegating handler would also work, but it would still mean a JS round trip on every request. This approach relies on the provider and the pages sharing the same `HttpClient` instance, which I still need to check in the `Program.cs` registration. It also relies on the authentication state being built before the first call, which `CascadingAuthenticationState` probably ensures.

For the test, I'll use bUnit with a stored token from the test server. It should render `MonthlyReport` inside `CascadingAuthenticationState`, click the enabled "Exportar CSV" button, and check that `saveAsFile` gets invoked.